The sign-in popup is built only as a loose object on the home screen, so any other scene has no instance of it. The map should be able to offer sign-in to a far-along player who is not signed in when they return from a level. The home screen also has no settings button, so settings can only be opened by calling the popup canvas directly, never by a real tap. Both should work the way a player would reach them.

Right now the home-screen builder creates `FBConnectUI` as its own root `GameObject`. It gives it a "Plane" child carrying a `PlaneTweener` as `myTweener`, plus Connect and Close buttons wired to `Connect` and `Close`. Because it lives only in the home setup, the map probably has nothing to find when it wants to show sign-in after a level. I could copy the same block into the map builder, but then two hand-built copies would drift apart. The popups builder already constructs popups like `HowToPlayHelp` through `Popup<T>(popups, "myTweener")`, so I'll build the sign-in popup there, once, and wire the two buttons onto its tweener's object. That makes it reachable from home and from the map. In the home builder I'll drop the block and trim its social comment to the game-service and share buttons that remain. I still need to check that `FbLogin` and the map's offer logic find the popup through the canvas path.

For settings, I'll add a home-screen button following the `GemShopButton` pattern: an `Image`, `Button` and `PopupTypeButton` whose `myType` is `PopupCanvas.PopupType.SETTING`. Tests should then open settings by tapping it, through a shared `Boot` helper, instead of calling `Show` directly. That brings in the button's half-second guard against a second tap, so a test that reopens settings must step past it before tapping again. A new test should pin down the map case. A level-520 player who is not signed in plays a level on a weekday, with no sale offer in the way, and returns to the map. The sign-in popup's tweener should become active, and the log should contain no exceptions.